The medical subsidy loader reads every subsidy row for the chosen clients from the database and only then drops, in program code, those that ended before the target month. That is because the SQL text could not carry values. Now that statements can take values, the month test should happen in the query itself, so fewer rows are read. The rows kept must not change.

Today LoadData_Kohi_Iryo passes an empty condition to 行を読む, so every row of M_利用者情報_公費_医療 comes back. The callback then adds a row to 医療公費 only if 対象月 is the null date, or the row's 有効期間_終了 is a null date, or 月初(対象月) <= 有効期間_終了.Date. cAdo now takes name/value pairs through パラメータ and sends them with the next GetRs, including one reached through a helper given the same object. So I can build a WHERE clause with an @月初 parameter. I only do that when 対象月 is not the null date, and in that case the callback adds every row it gets.

The SQL has to keep the old meaning of an "empty" end date. Null counts as empty. So does anything before 1900/01/02, which I take to be what isNullDate treats as empty for stored dates; I should confirm that. @月初 is midnight on the first of the month, so [有効期間_終了] >= @月初 gives the same result as comparing the date part. I still need to check that 行を読む runs exactly one GetRs on adoObj after I set the parameter, because the value is cleared after that call. The doc comment should drop its note about cAdo being unable to pass values. A test should cover four cases: the null date keeps all rows; a null or 1900/01/01 end is kept; an end inside the target month is kept; and an end on the last day of the month before is dropped.